The duplicate-GUID lookup in the MultiBaseCS import uses an eDBMS member name for SQL Server that no longer matches how that enum names its members. The case-insensitive branch needs to select SQL Server correctly again, in line with the other DBMS switches across the codebase.

The Select Case on Application.Database.DBMS picks between two queries against tblDaten. On SQL Server it wraps GUID_Daten in UPPER before the IN comparison with ActQuery. For every other DBMS it compares the column as stored. The SQL Server branch refers to eDBMS.msSQL. Elsewhere the eDBMS members are being moved to a single e-prefixed scheme (eSQLServer, ePostGreSQL, eOracle, eSQLServerCompact), so msSQL is probably not a valid member any more. I'll switch the case to eSQLServer and leave both query strings and the Case Else fallback untouched.

The other switches over eDBMS need the same rename. That includes clsCheck_MBCS, ctlImportBirdBase, the KBS and BfN exports, frmEditIniFile, frmSearchRegion and frmAssiInitDataBase. In frmAssiInitDataBase, SQLServer and SQLExpress both become eSQLServer, so that Case lists the same value twice. That is harmless but worth a look. A build catches any names I miss. A test should confirm that a SQL Server connection takes the UPPER query and that other DBMS still take the plain one.